The brush-record screen's code is hard to read and maintain. The method that shows the "no data" hint has an unclear name, `opents`. The dropdown handler compares against bare numbers 0 and 1 instead of the tooth-surface positions they stand for. The summing loop uses cryptic variable names. Two color-loop methods build a `_des2` key that is never used, and one carries a comment explaining that confusion. I want this cleaned up so the intent is obvious to the next reader. It must be a pure readability pass, with no change to what the screen displays or when the hint appears.

Right now `showFull(int index)` calls `BrushOutSide` when the index is 0 and `BrushInSide` when it is 1. A reader has to guess that these numbers line up with the outside and inside tooth surfaces. The private `opents` method turns on the `ts` hint object and resets `TotalTime` to 5. Its name says nothing about that, and the doc comment on `TotalTime` has to name it awkwardly. `GetbrushDis` sums the dictionary values into `_l` while iterating `_m`, then flags no data when the sum is zero. Two of the coloring loops build `_des2 = _par_nn + "_up"` and then look up `BrushRecord[_des]` anyway. One of them even has a comment admitting that `_des2` is unused. Separately, one loop copies `_current_color` into `_current_color2` only to assign it straight back to the child image.

I'll rename `opents` to `ShowHint` and update its one call site and the `TotalTime` summary. It's private, so nothing outside the class should depend on it. I'll replace 0 and 1 in `showFull` with casts of `ToothSurfaceScript.Position.Outside` and `Inside`. Before relying on that, I need to confirm the enum is declared with those two members at values 0 and 1. Otherwise this readability change quietly changes the dropdown behaviour. I considered changing the parameter type to the enum. But `showFull` is probably wired to a `Dropdown` `onValueChanged` event that passes an int, so the int signature stays.

In `GetbrushDis` I'll rename `_l` and `_m` to `sum` and `entry`. The comparison against zero stays exactly as it is. I'll delete the dead `_des2` declarations and the comment that explains them. The lookups already use `_des`, so behaviour doesn't change. I'll also drop the redundant `_current_color2` copy in the single-color loop and assign `_current_color` directly. I'm leaving the other `_current_color2` locals alone, because those are later overwritten from the image color and actually used.

Nothing here should alter output. A test, or a manual check in the scene, should pin down three things. Dropdown index 0 still shows the outside view and index 1 the inside view. The hint appears and its timer resets to 5 whenever a record has no data. `GetbrushDis` returns true only when every value sums to zero. I also need to search the scenes and prefabs for any string-based reference to `opents`, such as SendMessage or Invoke, since a rename would break those silently.